The shop page selection in RootController uses a generic boolean named `flag`, so it is hard to tell what it tracks. It should have a name that says it records whether any page needs attention. This keeps the offline fallback to Upgrades easy to follow. Behaviour must stay exactly the same.

In the else branch, the loop goes through `this.pages`. For each page whose slots include an `IAttentionSlot` with `RequiresAttention`, it sets `shopPages` to that page's `PageType` and sets `flag`. The loop has no break, so the last matching page wins. After the loop, if nothing needed attention and `Toolbox.IsNetworkAvailable()` is false, `shopPages` becomes `ShopPages.Upgrades`. The variable's only job is to record that an attention page turned up, so I'll rename it `attentionPageFound`. The same kind of `flag` rename is happening in other files.

This is purely a rename. I'm leaving the loop, the lack of a break, the condition order and the fallback-to-first-entry logic alone. Extracting a helper or switching to LINQ could change which page wins. A test should confirm that the last attention page still wins and that the offline case with no attention pages still picks Upgrades.